The test comments in the WPF output tests begin with a "Job:" prefix. It adds nothing, and it reads wrongly where the test covers things like drum toggles, suction or adding objects rather than jobs. Each comment should open directly with the feature or behaviour it describes.

In this file, two test comments begin with "Job:". One is above the theory for the start, pause and cancel buttons, and one is above HostJobStates_ChangeWhatIsPossible. The same prefix sits in front of many comments in the sibling test files. Some of those cover arranger object handling, drum vacuum toggles, the suction and UV lamp tests, and the focus wizard. For those tests "Job" is misleading, and everywhere else it is just noise. I remove the word rather than changing it to something more fitting, because each comment already names its page or command in the text that follows.

The change is wording only. I drop "Job: " and capitalise the next word, so "Start, pause and cancel buttons…" and "The host pushes the job state…". The rest of each sentence stays as it is, with its references to JobStatusVM and IJobStatusVM.Update*. The other test files need the same cleanup so the style is consistent. No attributes, test names or code change, so behaviour is unchanged. Rebuilding and running the tests is only a check that nothing was disturbed.